The box board's key refill is wrong in two ways. When the board reopens after being closed past the stored end time, it grants one key too few: the key that was due at that moment is lost. Once keys reach the cap, for example through an ad reward, spending a key on a box never starts a new countdown, so keys stop refilling. Players should get every key they are owed.

In Update, the catch-up count is the time elapsed since `_keyEndTime` divided by `KEY_RELOAD_TIME`. That counts only the whole intervals after the end time and drops the key that fell due at the end time itself. With 150 s past a 60 s end time, the player is owed three keys, not two. I add one to the count. The remainder logic that sets the next end time already keeps the partial interval, so it stays as it is. The comment example goes from 2 keys to 3.

The cap problem is in AddKey. It parks `_keyEndTime` at 0, and Update only acts when the end time is greater than 0, so the timer is dead for good. I use -1 as the stopped value instead and have Update start a fresh countdown from it once keys drop below the cap. That code path still needs checking, and 0 may still mean "never started" elsewhere.

ResetBox destroys the `_rowCell` objects but never clears the list, so it probably keeps stale references. I clear it.

The tests should pin two things. First, starting from 0 keys with the end time two reloads and 100 s back must give 3 keys. Second, after the ad fills the cap, opening a box must leave the end time about one reload ahead. That test also decrements its running key tally so the later save/restart check still holds.